The Shan table tests cover seating and dealer moves, but the rest of the table UI has no tests. That includes the kick-player flow from a seat's info panel, the in-game menu (settings slide, quit reservation and undo, change room, change bet), the rules web view, and server pushes such as in-game notices and invite suggestions. Those paths can break without any test failing. I want regression tests that fix the current, user-visible behaviour of each, including which conditions allow the kick button to be used. No production code should change.

The test class already has the helpers this needs, and no other file changes with it. OpenTable takes options for other players, VIP level, a user config string and whether I am the dealer. TableInfo sets the dealer and the playing ids, and Seat, Send, Notice, Run, Named and Find cover the rest. A fake SmartFoxServer records the last extension request and lets me set room variables. So I can drive every flow through its public entry points and check results on the real components.

For kicking, I want one end-to-end story. I tap a playing seat, and UserInfo's panel opens with that player's name and SFS id. The kick button is visible and usable. Clicking it sends EXT_KICK_USER with the right userId (103 for seat 3) and then disables itself. Opening the same player's info again must leave it disabled, so a kick already sent cannot be repeated. A later EXT_BEING_KICKED push must show "You are kicked by room's owner".

The rules for when kick is allowed suit a Theory better than separate Facts, because they differ only in inputs. The base case is VIP 1 against vipToKick 1, I am the owner (owner 100, probably my id), four players, and the tapped player plays and is not the dealer. Each other row breaks one condition: VIP below the threshold, a different owner, only two playing, the tapped player not in the playing list, or the tapped player being the dealer (id 2). Each of these must leave the button not interactable. With enable_kbtn off the button is hidden, but the data says it stays interactable. I check visibility and interactability separately so each part is pinned on its own.

For the menu, the settings panel starts at hidePosition, moves to pos.position after toggling and waiting 1.5 s, and returns when toggled again. Quit sends the exit-room request, relabels the button "Undo quit" and shows a notice. A second tap sends the cancel request, sets the label back to "Lobby" and shows the cancel notice. Change room sends USER_CHANGE_ROOM, stores changeRoomMoneyReq as 1500, and on reply loads LoadingScene.

Change bet has two branches. If I am not the dealer, I get "You are not a dealer" and the panel stays parked at (0,-10,0). If I am the dealer, the panel comes to the origin and the chip list shows 50 up to 2K. Picking the fifth chip sends 1000 as money. Another Theory covers the reply. On success, where the server also updates moneyReq, the header reads "Table Bet: 1K" with the success notice. With error code 3 the header stays "Table Bet: 1.5K" with the failure notice. Either way the panel closes again.

Last, the rules manager's WebViewObject starts on defaultUrlRule and hidden, becomes visible on show, and hides again on close. EXT_AUTO_NOTIFY_INGAME puts its content into IngameNotifyController. CMD_DECK_USER_SUGGEST with one user opens the invite panel, fills the first name slot and keeps the second slot inactive, so unused slots do not show old names. The tests should stay at this level of visible outcomes and sent payloads, not internal fields, so that refactoring does not break them.